The in-game skill test button has no test coverage, so if it stops firing Double Shot, nothing catches it. Add coverage that presses the button on a stage and confirms that the shot actually lands and removes tiles.

The SkillTests class already covers skills fired through weapons, such as Twin, Piercing, Pinpoint and Rapid Shot on stage 3, and it checks bullet counts through GM.GetItem. Nothing checks the debug path, where a SkillTestButtonClass is attached to a GameObject and its button is clicked. I want a test that drives this path the same way a player would, through Harness.Run. It will add the component, wait a frame, click the BS_tk2d_SC_Test_StageLayoutChangeButton_B(Clone) button, and wait long enough for the shot to resolve.

I will assert on the remaining tile count through Tiles(), not on internal state, because the visible result is what matters. On stage 1, Double Shot should leave 18 tiles. I am using a plain Fact, not the Theory used for the weapon slots, because there is only one button and one stage. The six-frame wait probably covers the animation, but I should confirm it is not flaky. No production code needs to change.